Each scene's textual readout only reports "paused" when the pause menu is open. It says nothing about whether the resume or quit choice is highlighted, so navigating the menu cannot be checked. The pause menu should also start hidden and carry its two cursors everywhere it is built, with the readout naming the selected choice.

Today every scene (MainGameScene, the boss, arcade, world map and others) builds its pause menu as a bare Child<PauseMenu>(root, "PauseMenu"), or Child<PauseMenu>(hud, "PauseMenu") for one arcade HUD. Its cursors are never set up and it is not explicitly hidden. The readouts just test pauseMenu.gameObject.activeSelf and append " paused". So a test that moves between resume and quit sees no difference in the output. The duplication also means fixing the construction in one scene leaves the rest behind.

I'll put one builder and one formatter in Build. The builder makes the child, attaches the ResumeCursor and QuitCursor sprites as menu.cursors, and hides the menu. The formatter returns " paused=quit" when the second cursor is active, otherwise " paused=resume", and an empty string when the menu is inactive. That keeps the leading space convention, so MainGameScene just concatenates it.

The world map is the edge case. With the camera off it returns only the pause text, so it needs trimming there. With the camera on it never reported pausing, so that should be appended too. Tests should pin down both cursor states and the hidden-by-default start.